When Google or Facebook login fails in this view model, the user sees nothing. The loading popup closes silently, and a missing user profile causes a crash. Users should see why the login failed, and the flow should not break when no user data comes back.

Today, the handler above the cleanup method deserializes the user only when the profile response comes back. It then reads user.Email and user.Name unconditionally, so a null user throws. OnAuthCompleted's catch block pops all popups and swallows the exception, and the user gets no feedback. I'll use null-conditional access so email and userName are simply null in that case. In the catch, I'll show ex.Message through ShareMemoryToast.ShortMessage after PopAllAsync, which matches what the related login pages are getting.

The cleanup method detaches OnAuthCompleted and OnAuthError but never FOnAuthCompleted. Elsewhere that handler is attached for the Facebook flow, so I'll detach it too. Removing a handler that was never attached is harmless. The store field is declared but not initialized in its declaration, so I'll have it created with AccountStore.Create() there. Whether any other path assigns it still needs a look. A test should cover a null profile response and a thrown exception: the popups get cleared and a toast appears with the message.